The menu manager has three problems. The diamond counter shown on screen is never saved, so collected diamonds are lost when the game restarts. The singleton check in Awake can wrongly destroy the real menu manager or keep a duplicate. Setup breaks when the new-best-score text is not assigned. All three should be fixed.

When a diamond is collected, the code increments `instance.diamondCount` and updates `textDiamond`. It writes nothing to storage, so I want to store the count in PlayerPrefs under "DIAMOND_COUNT" at that point. Whatever loads it at startup still needs a look to confirm it reads the same key. In Awake, the duplicate check compares `FindObjectOfType<IMenuManager>()` against `this`. That returns whichever object Unity finds first, not the established one. A freshly loaded copy can survive while the original is destroyed, and a generic search on an interface type is doubtful as well. Comparing against the static `instance` is deterministic, and I can apply the same guard to RewardManager's Awake.

The method that resets the canvas alpha and subscribes to `sceneLoaded` calls `textNewBestScore.gameObject.SetActive(false)` directly. If that reference is left unassigned in a scene, it throws before `progression.IsEnabled` is cleared. A null guard fixes this. Tests should check that loading a second scene keeps the first manager and destroys the newcomer, and that the diamond count saves correctly.